The race tests configure the AR object manager's defence glow colours and shot sounds themselves, every time they fetch it, instead of finding them already in the scene the tests share. So the scene does not match what a real mission has: anything outside this test class that reaches the manager sees no colours and no clips. The scene setup should give the race's AR objects a colour for each tenth of health and sounds for missiles, lasers and flares. The tests should then check against whatever the scene supplies, not their own private palette.

Right now the race tests keep a static Bands array of ten reds, i / 10f in the red channel. ARObjects() writes that array into GameStateManager.instace.arObjectManager.colors and assigns new AudioClips to missileClip, flareClip and laserClip before returning the manager. The ARHealth test then checks the defence's _EmissionColor against Bands[4] after health 45 and Bands[0] after health 0. So the scene's manager depends on a side effect of one test helper. That is fragile, and it hides whether the scene itself is complete.

The scene builder already builds the ClientARObjectManager with the race's prefabs: rings, defences, portals, bunkers, energy balls and the missile, laser and flare shots. The colours and clips belong in the same place. I'll add a ten-step palette there that runs from red to green, 1 - i / 10f for red and i / 10f for green, plus three new AudioClips. I'll set them before Fill() and before states.arObjectManager is assigned, and I'll reword the comment so it mentions the glow per tenth of health and the sounds. Another option is to keep Bands in the test and just stop assigning it. I won't do that, because the test would then pin a palette the scene never sets. Instead the assertions read ARObjects().colors[4] and colors[0], so the test follows the scene's palette and any later change to it. ARObjects() becomes a plain accessor, and its summary now says the manager comes with colours and sounds. With Bands gone, the test file probably no longer needs any System.Linq usage for it, which is worth a check.

Edge cases: a health of 45 must map to index 4 and a health of 0 to index 0, and those are the two bands the test already exercises. Health -1 still leads to destroying the defence after a frame, and that part of the test doesn't change. Because the palette now lives on a shared scene object, no test should change it. I should check that no other test writes colors or the clips and leaves them altered for the rest.

The test should still pin down that ARHealth updates defence.health and sets the glow to the band for that tenth. It should check that health 0 keeps the defence alive with the lowest band, and it should compare against the scene-provided colours rather than a hard-coded list.